The in-game shop looks complete but does nothing. Buy buttons do not start a purchase, price labels stay blank, and "restore purchases" has no effect. A completed purchase neither adds gold stars nor turns ads off, and a failed one gives the player no feedback. Separately, the blue button on the shared dialog only closes it; the action the dialog was opened for never runs. Players need to be able to buy star packs and the ad-free pack, see prices, restore earlier purchases, and get a clear error when a purchase fails.

PurchaseUI is today a singleton that only manages the modal overlay. It fades its background Image, blocks raycasts while the shop or a dialog is open, and shows or hides the shop, the dialog and the error dialog. Nothing in it talks to a store. The pieces that depend on it are empty shells. ShowPrice has an empty OnBillingDataUpdate, ButtonBuy's UpdateView fetches its Button and does nothing with it, and ShopDialog's OnShopButton and restore path are empty. OnDialogButtonBlue hides the dialog and stops there. Its own comment says the background stays dimmed and keeps blocking input, so the dialog's blue action is lost.

The missing part is a store connection. I am putting it into PurchaseUI by making it the Unity IAP store listener. It is already the singleton every shop script can reach, and it owns the errorDialog and the Enable fade that a failed purchase needs. I considered a separate billing component, but that would need its own singleton plus a route back to the overlay for errors. In Start I build the configuration from mStoreInventory's items. SHOP_PACK_0_ID is registered as non-consumable because it turns ads off. Every other pack is consumable because it adds its count of gold stars.

Initialization is asynchronous, so buttons and price labels cannot assume the store is ready when they start. They could poll IsStoreReady, but I would rather have them listen for named events through EventManager. There is one event for "billing enabled", one for "billing data updated" and one for "a purchase completed". ButtonBuy stays non-interactable until the controller exists. ShowPrice refreshes its label when it is enabled and again when the data event fires. WorldsSceneUI subscribes to the purchase event, and each subscriber unsubscribes in OnDestroy. GetPrice returns fixed prices from the inventory constants. Pack 0 gets an empty string, so that label stays blank.

There are edge cases. Buy maps a shop index to a product id by listing the inventory's keys in order. That only holds if mStoreInventory keeps its items in pack order, which probably needs a look. The index must also be within the prices array in GetPrice. RestorePurchases goes through the Apple extension, so how it behaves on other platforms still needs checking. OnPurchaseFailed logs the failure, enables the overlay first if it is not already up, and then shows the error dialog, so the player always sees it. ProcessPurchase sets isHaveBilling, reports the purchase to GameAnalitics, fires the purchase event and returns Complete. ShopDialog only offers restore while isHaveBilling is false.

For the dialog, OnDialogButtonBlue now runs OnBlueButton after hiding the dialog. That is the action ShowDialog stored, and I am updating the comment to match. Other pieces change alongside this. GameAnalitics.OnRestore now sends a custom event. ShopDialog logs the click and calls Buy. Several stubs elsewhere get bodies, including the disk dialog button, video-ads readiness and the editor panel's load, reset and exit, and sharing and the editor panel's save gain extra steps.

A test should check several outcomes. Price labels show the fixed prices once the store initializes. Buy buttons switch from disabled to interactable. Buying a star pack raises PlayerData.goldStars by that pack's count. Buying pack 0 clears isAds. A failed purchase leaves the overlay enabled with the error dialog visible. The blue dialog button runs its stored action. To support this, the command harness runs an extra frame after a scene load so Start has run. Its scene description now reports dimmed images and skips objects with nothing visible.